Several wrapper classes in this file are harder to read than the logic needs. They use extra temporaries, repeat null checks that were already done, cast through void* for no reason, make throwaway string copies, and use vague names like "hashtable". The summary for GetValidGeneratedPasswordName also contradicts itself: it says that when "Mail [5]" is taken it may come back unchanged. I want this code tidied so it states its intent directly and the documentation describes what actually happens. Behaviour must stay exactly the same, because callers rely on the singleton, dispose and name-generation semantics.

GetBioFrame declares a result variable, assigns it inside the lock and returns it after the lock. Returning straight from inside the lock is equivalent, because the lock is still released on exit. The op_MemberSelection accessors and the Dispose-style methods convert mnpFace with casts like (BaseFace*)((void*)this.mnpFace). C# already has an explicit conversion from IntPtr to any pointer type, so the void* step adds nothing. I'll use the single cast at every such site, including the Bio.Image* and ThreadNative.Thread* accessors and each ReleaseFace path.

The token and passport cleanup blocks first confirm that mpToken or mpPassport is not null and that op_Implicit() is not null. They then copy the field into an IDisposable local and check that local for null again, and that second check can never fail. Calling Dispose on the field directly and then clearing it keeps the same order and the same outcome: the field is nulled, so a later call does nothing. One thing I need to confirm is that these wrapper types expose Dispose publicly rather than only through an explicit IDisposable implementation. If it's explicit, the direct call won't compile. The AddFinger finish path has a similar pattern for mpAddFingerThread. Because that happens under lock(this), reading the field twice is fine for any writer that also takes that lock. I still want to check that nothing assigns mpAddFingerThread without holding it.

In GetValidGeneratedPasswordName I'll rename the Hashtable to takenNames and drop the string.Copy calls. Strings are immutable, so a copy only matters if someone compares references, and I doubt any caller does. The null case still behaves the same. Before, string.Copy(null) threw ArgumentNullException. Now takenNames.ContainsKey(null) throws ArgumentNullException first. The base name becomes pProposal.Trim() directly. In the search loop I'll fold the post-increment of counter into the string.Format call, which keeps the same sequence of numbers tried. The comment about duplicate stored names making Hashtable.Add throw is still accurate, and I'm deliberately not changing that behaviour here.

The summary's "Mail [5]" example is self-contradictory: a taken name cannot also be "free". What the method should produce, and what I believe the bracket-stripping code does, is "Mail [6]" or the next free number after it. I'll reword the example to say that. I still need to reread the parsing between the Trim and the loop to confirm where counter starts once a trailing number is found. If it starts at the parsed number rather than the number plus one, "Mail [5]" gets retried and rejected, so the result is the same either way.

I'm not taking the alternative of a deeper rewrite, such as replacing Hashtable with a HashSet<string> or restructuring the loop. That would change exception behaviour for duplicate stored names and widen the review. The goal here is readability with behaviour left unchanged.

Tests should pin down the following. GetBioFrame returns the same instance across calls, including concurrent first calls. Disposing a token or passport wrapper twice is harmless and leaves the field null. The name generator returns a free proposal unchanged. It turns "Mail" into "Mail [3]" when "Mail" and "Mail [2]" are taken. It turns a taken "Mail [5]" into "Mail [6]", or into a later number when "Mail [6]" is also taken. It still throws ArgumentNullException for a null proposal.